There is no way to mark the sun as shaded, so it can always be dragged even when an effect should block that. Separately, the world's visible bounds should take their width from the real screen ratio, so edge checks match what the player sees.

The game state keeps a set of simple boolean flags, such as isSunShineDraging and isBurningSoul. None of them says the sun is covered. I'm adding an auto-property, isSunShaded, next to the others, with a short doc comment saying the shaded sun cannot be dragged. It defaults to false, so nothing changes until an effect sets it. The sun drag handling and whatever effect shades the sun still need a look, so they check and clear this flag. The flag also has to be reset wherever the other per-battle flags are reset.

The bounds property builds its width from the camera's orthographic size times camera.aspect. camera.aspect can differ from the actual window ratio, probably when the viewport rect or aspect is overridden. So I'm computing the width from Screen.width and Screen.height instead. The expression height * Screen.width / Screen.height evaluates left to right as a float, so there is no integer-division truncation. A test should check that the bounds width equals twice the orthographic size times the screen ratio.